When reading COM add-ins, the connector starts a new Excel instance instead of using the Excel that owns the window it just found. As a result, it lists add-ins from the wrong process and may leave a stray Excel running. It should read the add-ins of the Excel instance the user is actually running.

Once `hr >= 0`, the code gets a window object through `ptr`. Then it ignores that object. It resolves the Excel CLSID with `Type.GetTypeFromCLSID` and calls `Activator.CreateInstance`, which probably launches or binds to some other Excel process. `app.COMAddIns` is then read from that instance, so the count and the entries looped over from 1 to Count inclusive describe that process, not the window we located. The comment even says the add-ins come through this instance and not through the window. That is the mismatch.

The fix is to cast `ptr` to `Microsoft.Office.Interop.Excel.Window` and take its `Application` property. This ties the add-in list to the owning process and avoids spawning Excel. The 1-based loop stays as it is. What still needs a look is whether `ptr` really implements `Window` in every path. I also need to check whether any cleanup elsewhere assumed the application was created here, such as quitting it or releasing it. Quitting the user's own Excel would now be wrong. A test should confirm that no new Excel process appears and that the add-ins returned match the target instance.